The ECF (fiscal printer) counter methods decide which driver to call by comparing idMarcaECF against bare numbers: 100, 1, 2 and 3. The only hint at what those numbers mean is a stray comment. Nothing in the code says that 100 is the "Sale" brand with no printer to manage, or which of the others is Bematech, Daruma or Elgin. That makes the branches hard to read and easy to get wrong when a brand is added or renumbered. I want every brand check to refer to the brand by name from the shared dictionary of ECF brands. Behavior for each brand must stay exactly as it is today.

Each counter method follows the same pattern: NumeroGNF, NumeroCDC, numeroCupom and numeroCCF. It first checks that an ECF is configured and otherwise shows msgSemECF and returns false. Next it tests whether ecfAtual.idMarcaECF is 100; if so it zeroes the out counter and returns true without creating any COM object. It then branches on 1, 2 or 3. For 1 it creates SellaLor.IxbeZa.BemaECF, for 2 DarumaECF, and for 3 ElginECF, and calls the matching driver query. The CCF method uses a switch with case 1, 2 and 3 rather than an if chain. For Daruma it passes a selector string such as "28", "45", "26" or "30" to rRetornarInformacao_ECF_Daruma.

The problem is readability and fragility, not behavior. The integers are brand identifiers that probably come from a stored record, and the meaning of each one lives only in people's heads and in comments. The same literals are repeated across this file and the other ECF classes. Some of them carry "// Bematech" comments and some have nothing. A typo such as 2 where 3 was meant would compile and silently route to the wrong driver.

The project already has a DicionariosCurrent.MarcaECF enumeration with Sale, Bematech, Daruma and Elgin members, so I will compare against those instead of introducing local constants. Local constants would only duplicate the mapping per class. I cast each member to int at the comparison point because idMarcaECF is an int. Changing the property's type to the enum would ripple into persistence and every consumer, and that is more than this cleanup needs.

The switch in the CCF method needs attention. Case labels must be compile-time constants. A cast of an enum member to int qualifies, so the switch form stays and I don't need to rewrite it as an if chain. Its default path, which as I understand it leaves result at the -1000 sentinel, is untouched. The Daruma selector strings are a different kind of magic value. They stay as they are, with their comments, because they are driver protocol codes and not brand ids.

The edge case that matters is that the enum's underlying values must match the numbers stored today: Sale = 100, Bematech = 1, Daruma = 2, Elgin = 3. I expect they do, but I will confirm it in the enum definition before relying on it. If any value differs, existing configured printers would fall through to no branch. The other ECF classes that compare against the same literals, such as the MFD mirror and file download code, the PAF identification and report naming code, and the date/time and fiscal-flags code, should be converted in the same pass. That way no literal brand comparisons remain. One of those files lacks the using directive and will need the fully qualified FentaNia.Dicionarios.DicionariosCurrent.MarcaECF. Here I can use the short name, assuming the namespace import is already present; I'll check that it is.

For tests, the COM drivers cannot run in a unit test, but the Sale path can be exercised. With idMarcaECF set to the Sale brand, each counter method should return true and output zero. A small assertion that each MarcaECF member casts to 100, 1, 2 and 3 respectively would pin the mapping, so a future renumbering of the enum fails loudly instead of misrouting printers.